Setting Enabled to false on an IntervalTimer does not stop the ticks: waiters still get signalled afterwards. Turning it back on can leave two tick threads running or ticking off the old start. Disabling should stop all ticks, and re-enabling should tick once per interval from the new start.

Today the Enabled setter only does work when it turns the timer on. It creates m_TimerThread, sets m_StartTime, clears m_Exiting and starts the thread. Turning it off does nothing, so the old thread keeps raising m_IntervalCount and setting m_Signal. On re-enable a second thread can start beside the old one. The new thread also inherits an old m_TickCount, which is probably what the loop uses to schedule ticks against m_StartTime, so it would schedule from stale state.

On disable I want to set m_Exiting under m_Lock and then Join the thread, so no tick can arrive once the setter returns. That relies on the thread loop noticing m_Exiting, which I still need to check. A tick can already be in flight when the flag goes up, so the tick method itself should skip the count and Set while m_Exiting is true. It takes the same lock, so the check and the count stay consistent. On enable I reset m_TickCount beside m_StartTime. The test should cover three things: a disabled timer lets Wait(300) time out; after re-enabling at 100 ms and sleeping 350 ms, the pending ticks number about 2 to 4; and that count shows only one thread is running.